The frmDocument form does not build: ftp is declared in two parts of the partial class, and the AxDTPicker1 to AxDTPicker6 fields probably clash with declarations elsewhere. Each member should be declared once, with the FTP object still created and its Update event still handled.

In this part of frmDocument, the six AxDTPicker fields are created as new DateTimePickers by field initializers, which run before InitializeComponent. There is also a plain `Dim ftp As New FTPmod`. Another part of the same partial class already declares `Friend WithEvents ftp As FTPmod`, and `ftp_Update` is wired to it with `Handles ftp.Update`. Two members named ftp in one class is a compile error. I expect the pickers are the same kind of duplicate, probably also declared where the designer builds the form, but I still need to confirm that all six exist there before I delete them here.

I keep the WithEvents declaration rather than the plain Dim, because `Handles` only works on a WithEvents field. To keep ftp non-null from construction, that WithEvents field has to become `As New FTPmod`. Then I remove both the ftp field and the picker fields from this file. A test should construct the form and check that ftp is not Nothing, that raising Update reaches ftp_Update, and that each AxDTPicker refers to the control actually placed on the form.